Serializing an object to XML while ignoring some members creates a fresh XmlSerializer with attribute overrides on every call. Each such serializer loads a new dynamic assembly that is never unloaded, so memory grows steadily in a long-running service. Repeated calls with the same type and the same ignored members should reuse one serializer.

Right now the method builds an XmlAttributeOverrides from the `attributes` map of type to member names, then calls new XmlSerializer(type, myAttributeOverrides) each time. The framework caches serializers only for the simpler constructors. With overrides, each construction generates and loads a new assembly, and that assembly stays loaded for the life of the process. That is the leak. The fix is a static ConcurrentDictionary of serializers sitting beside UsaNumberFormat, filled through GetOrAdd.

The key has to capture everything that shapes the overrides: the value's assembly-qualified type name, plus each override type's assembly-qualified name joined with its member names. This probably depends on `attributes` being enumerated in a stable order. If two calls pass the same set in a different order, they get a second entry, which is wasteful but still correct. GetOrAdd may run the factory more than once under a race, which is acceptable. A test should serialize the same type with the same ignores twice and expect identical output. It should also check that a different set of ignored members still gives different output.